In sandbox mode, instantly repairing a stand never gives the repair company's slot back, so its count of active repairs only grows. Repaired stands also keep a company assigned after the work ends. Restored in-progress repairs from a save don't occupy a slot either. Company capacity should stay accurate.

Today `RepairMode.StartRepair` increments `CountOfRepair` for the selected company. It then calls either `InstantRepair` (sandbox) or `StartRepair(company)`. Only after that does it assign `r.SelectedCompany`. The end-of-repair code in `Repairable` probably relies on `SelectedCompany` to free the slot. An instant repair finishes before the company is set, so it sees no company, or a stale one, and the slot leaks. Setting the company afterwards also leaves a finished stand still pointing at a company, which a later save or stop would pick up.

I'll assign `SelectedCompany` before branching, and have `Repairable` null it both when a timed repair ends and when an instant repair completes. Loading has to match. When a save is restored mid-repair, I increment the count for that company and roll it back if `StartRepair` returns false. A test should check that the count returns to its starting value after a sandbox instant repair, and that `SelectedCompany` is null afterwards.